When switching projects with unsaved package settings, the "save package properties" prompt is built by gluing the project name and a "?" onto the end of a resource string. Translations cannot control where the name goes or how the question ends. The prompt should be fully controlled by the resource text.

When `_packageSettingsChanged` is set, the code shows a Yes/No/Cancel warning. Its text is `Resources.SavePackagePropertiesFor`, then `_vcProject.Name`, then a hard-coded "?". So the sentence shape is fixed in code: the name always comes last and the English question mark is always added. I want the resource to own the whole sentence, so I will pass it to `string.Format` with the project name as the only argument. Just trimming or moving the "?" would not let a translation put the name in the middle.

The resource entry probably needs to change with this. It must hold a `{0}` placeholder and its own closing punctuation. Without the placeholder the name silently drops out of the message. Stray braces in any translation would throw a `FormatException`, so the resources still need a look. A test should open the prompt and check that the message text includes the project name exactly once.